The money formatter that every game screen calls is named `bds`, which tells nobody what it does. Readers of history rows, profile pages, bet totals and tests have to look it up to learn that it turns an amount into display text. I want the formatter called `Format`, on the same `MoneyFormat` class, and every caller across the games, the shared UI and the tests updated to match. The displayed amounts must not change.

In this file, money text comes from `MoneyFormat.bds` in two places. One is the win/lose history string, where the amount replaces {WIN} in the localized KEY_GAME7_HISTORY_STR_LOSE or KEY_GAME7_HISTORY_STR_WIN text and the coloured ({NUM}) segment is removed. The other is the `text_amount` cell of each history row, filled from `bet.bet.betCount`. The Game7 history page, the bandar tip, the two profile panels, the Game6 history item, Game1250's totals and the table tests all call the same method. I am renaming it to `Format` and keeping the behaviour exactly as it is. It is a pure rename, so the declaration in `MoneyFormat` changes too, and then every call site. A compatibility alias is an option, but it would keep the opaque name alive, so I will leave it out. The compiler will flag any caller I miss, but I still need to check for string-based or reflective uses, because those would not fail to build.

There are few edge cases. Negative win values still go through the same formatter as positive ones. The branch on `winVal < 0` only chooses the localized template. The table tests already compare UI text against the formatter's output, for the coin display after bets and payouts and for the history row's amount and balance. Once they call `MoneyFormat.Format`, they confirm the screens still show the formatter's output, with no literal strings to update.